Code comments across the SEMCoS edit forms explain behaviour by pointing to Mono's WinForms quirks, which makes them read as platform workarounds. The comments should describe what the code does on its own terms, so maintainers are not misled about why it is there.

In this form, two comments justify code by naming Mono. One explains that ValidateChildren() pushes a pending edit into the bound fisher because Mono's Validate() does not and the Save button takes no focus. The other says cbRegions's SelectedValue binding is read again after RetrieveSurveyRegions because under Mono a region added after the chosen one refills the combo with none chosen. The code stays as it is. Only the wording changes, so the comments state what happens without blaming a runtime: the toolbar button takes no focus, and the finfisher's region is read into the combo again after the reload.

The same rewording is needed in the sibling forms and designers. That covers the ListChanged handlers on dv, the "initialize before the grid is filled" notes, the dtpSurvey ValueChanged note, the tab-page error icon note, and the cbSurveyors Guid.Empty note. Because nothing but comments changes, there is no behaviour for a test to pin down. A build is enough to confirm it.